A bully that throws nothing is meant to stay on its patrol span, but when the player is away, leaves, or comes back, it can drift past the span's ends instead of holding still. It should stay put while waiting and resume patrolling the same span whenever the player returns, so levels stay predictable.

In BullyThrower, the WAIT_START case of the state switch does nothing, so cMotor keeps whatever horizontal velocity it had from the previous state. A patrolling bully that drops into waiting, probably when the player is out of range or leaves, keeps sliding and ends up outside its span. I'll zero the X velocity in WAIT_START with cMotor.SetVelocityX(0f). Gating the patrol logic on player distance would be the alternative, but the leftover momentum is the actual cause, and clearing it in that state covers every way of entering it. I still need to check whether other waiting states carry momentum in the same way.

The existing test only measures one span with the player already nearby, so it never covers this case. I'll spawn BullyPatrol with Enemy("BullyPatrol", 0f), which probably keeps the player away. Then I'll measure the span, teleport Taylor to 28 and check that the bully patrols, move Taylor to 20, then bring Taylor back and check that patrolling starts again. The test should require that every recorded min and max stays within 28.9 to 35.1, whether the bully is idle or patrolling.